Timesheet email reports fail to build when the stored GroupBy column list has a different letter case from the ColumnType names, for example lower-case values saved by clients. The model path already accepts any case. Email generation should accept any case too.

CreateEmail splits settings.Timesheet.GroupBy on commas, trims each entry and hands it to Enum.Parse<ColumnType> with no ignore-case flag. Any stored value whose casing differs from the member name throws, so the whole email fails. The existing comment even admits this differs from the model path. A few lines below, AttachmentType is already parsed with ignoreCase true, so case-insensitive parsing is the established habit here. I'll pass true into the GroupBy parse through a lambda, since the method group can't carry the extra argument, and rewrite the comment to say the two paths now agree.

Whitespace is already handled by TrimEntries. Names that don't match in any case still throw, which I'm keeping. Empty entries from stray commas would also still throw. A test should show that mixed-case and lower-case column names produce the same columns as the exact names, and that an unknown name still fails.